The pathfinder sometimes returns a path that is not the shortest. In four-direction mode, a cell first seen as a diagonal neighbour and later reached by a straight step is still treated as a corner. That distorts its cost and can produce a detour. Every step in four-direction mode should cost the same, so paths come out shortest. A test in the maze suite should cover this.

In `PathUtils`, when neighbours are collected, a diagonal neighbour gets `isCorner = true`. Nothing sets the flag back to false, and the doc comment on `Point` says points are reused within one search. The flag is also set before the `IsIgnoreCorner` skip, so it gets set even when diagonals are never walked. A cell that was first noticed diagonally therefore keeps the mark after it is later reached straight. That probably makes the search cost it as a diagonal step and prefer a longer route. Clearing the flag in `InitData` or at the start of each search would not help, because the stale mark comes from a different parent earlier in the same search. So I will set the flag from the current geometry on every collection: true exactly when the coordinate-sum test says the neighbour is diagonal to the point being expanded, false otherwise. I will update the comment on `isCorner` to match.

For the test, I will extend the existing wall and boxed-in test and rename it to cover shortest length as well. It will use a 7×7 maze in which some cells are first seen diagonally before a straight step reaches them. It will assert that the four-direction path from (0,0) to (6,4) has 11 points, which is 10 steps.